Pressing Escape to go back to the Menu never shows the interstitial ad. The ad call fires too late, after the ad object has already gone. Going home should show one interstitial each time, from the ad object that the Menu scene brings.

Right now, on Escape, BacktoHOME starts WaitForSecond, loads "Menu" and destroys AudioPlay. The coroutine waits 0.1 seconds and then calls GameObject.Find("AdMobControl").GetComponent<AdMobTest1>().InterS(). The existing comment already admits that the ad object is destroyed on this same press, so the Find comes up empty. There is a second problem: BacktoHOME itself is unloaded with Level1, so its coroutine probably never resumes at all. I'll call DontDestroyOnLoad(gameObject) before starting the coroutine. That keeps it alive across the load, and after the wait Find picks up the AdMobControl that Menu creates. Moving the ad call ahead of the load won't work, because that object is about to be torn down. Once the wait is over I destroy the object myself so it doesn't pile up in Menu. That Destroy happens before the ad call, which is fine, since destruction only takes effect at the end of the frame.

The test should check three things. First, the old ad object is gone after the load. Second, the AdMobPlugin built by Menu records exactly one shown interstitial after 0.2 seconds. Third, the back object is destroyed. It should also check that no errors are logged, which would catch a null Find.